The self-diagnosis collector is hard to read and search because several of its names are misspelled. "Probrem" appears where "problem" is meant, "resister" where "register" is meant, "rety" where "retry" is meant, and a byte-slice variable carries an unclear name. Anyone who searches for "problem" or "retry" misses these spots. Please fix the spelling of these identifiers across the collector so the code reads correctly. Behavior must not change: the same bits, channels, priorities, resource lookups, retry limits and parsing offsets. Related spelling and naming cleanups are being made in neighbouring task-manager files.

The collector keeps three tables of diagnosis conditions, INF1_DEFINITIONS, INF2_DEFINITIONS and INF3_DEFINITIONS. Each is a list of a private nested class called ProbremDefinitions, which holds an error bit, a channel, a priority and two resource names. Its problem resource field is spelled ProbremResources, and its constructor parameter is probremSrc. ConvertToDiagnosisInfo takes one of these definitions, looks up the resource into a local named probremString, adds a "CH" prefix for channel-specific entries, and returns a DiagnosisResult. The register list is named RESISTER_DEFINITIONS. The retry constants in Const are CollectRetyMax and CollectRetySpan. The parsing loop reuses a variable named subby for each 4-byte slice. None of these names is wrong for the compiler, but they are wrong in English, and that hurts grep and review.

Nothing is broken at runtime, so what I need is consistent, correct spelling. The target DiagnosisResult property is already called ProblemString, so the data flows from a misspelled source into a correctly spelled sink. That mismatch alone is a reason to align the names. I rename the class to ProblemDefinitions, the field to ProblemResources, the parameter to problemSrc and the local to problemString. I fix REGISTER_DEFINITIONS and make the constants CollectRetryMax and CollectRetrySpan. For subby I choose fieldBytes, because each slice holds the bytes of one field: Time1, Time2, Inf1, Inf2 and Inf3.

The class is a private nested type, so its rename stays inside this file. The constants live in the nested Const class and are probably only read here, but I still want to search the project to confirm that nothing outside uses Const.CollectRetyMax or the register list before I call this file-local. Every use of RESISTER_DEFINITIONS in the collector has to change with the declaration. The comments around the retry loop mention CollectRetyMax by name, so I update them too, or they would point at a name that no longer exists.

One thing must stay untouched: the string literals. Keys such as "SelfDiagnosisControl.Status.CalError" are resource lookups, and register names such as "INF1_1" or "INF_TIME11_1" are device identifiers. Renaming them would break the lookups, so this pass only covers code identifiers. I also keep the constructor argument order of bit, channel, priority. The doc comment warns that the fields are assigned in a different order, and every table entry relies on that order.

The neighbouring files get the same kind of cleanup. In the monitor channel status code, BunrOutM becomes BurnOutM, MINOR_ERROPR_MASK becomes MINOR_ERROR_MASK, and the burn-out resource constants are fixed. The calibration task gets CalibrationPreparation, and a settings helper renames a loop index and a dictionary. I keep this file to renames only, so that any change in behavior in the same sweep would stand out.

A test should confirm that behavior is identical. It should check that a known Inf1/Inf2/Inf3 bit pattern still yields the same DiagnosisResult entries, priorities and "CH3:X"-style prefixes, with no prefix for channel-0 entries in INF3. The 20-byte record parse should still place each field at the same 4-byte offsets. The retry loop should still allow one first try plus up to three retries at 100 ms, and show the error only when retryCount ends above the limit. A clean build is the main check that no reference was missed.